When a list of values for a graph is pasted or typed across several lines, the numbers at the line boundaries get glued together. The last value of one line and the first of the next fuse into one token that fails the number check or reads as the wrong number. Line breaks should separate values the same way spaces do, in all three graph input paths.

Right now each of the three parsing blocks strips "\n" and "\r" by replacing them with the empty string, then splits the expression on a single space. So "1 2\n3 4" becomes "1 23 4": the 2 and 3 merge into 23, and the graph ends up with fewer, wrong values. Worse, the merged token can still match the number pattern, so the mistake may go unnoticed instead of giving an error. The fix is to replace each line break with a space rather than with nothing. A "\r\n" pair then becomes two spaces, which gives an empty token, and the existing code already skips empty tokens from runs of spaces, so Windows line endings need nothing extra. I am deliberately not switching to a split on all whitespace. That would quietly start accepting tabs as separators, and tabs are meant to stay inside a token and fail the number pattern. I also update the comment above the first block so it says line breaks now separate values.

The same edit applies to all three blocks, since they share the pattern. Tests should check that multi-line input with "\n" and with "\r\n" parses into the right count and values. A value followed by a trailing newline should still parse cleanly. Input containing a tab should still be rejected.